Adding a card through the portal's account page breaks in a session that never showed the sign-in page, so no language has been chosen yet. The add should succeed and send the user on to the card vault, just as it does after sign-in.

The vault test currently builds a `Processor` and calls `RedirectToVault` directly, so it never goes through `AccountController.MethodCCAdd`, which is what the portal actually uses. On the real path, `UserLanguage` reads `Session["UserLanguage"]`, and that is null until the sign-in page sets it. The controller probably uses it for localised text and fails there. I would rather make the property itself fall back, first to `Configuration.Settings.DefaultLanguage` and then to "en-US", than patch each caller that reads it. The setter stays as it is.

The test should call `MethodCCAdd` through `PortalRequest.Controller` with a plain `PaymentMethod`. It should assert that the call returns "True" and that the redirect still starts with `CCVaultURL` followed by "?vault=1". The harness probably also needs the request to report a `UrlReferrer` from the portal's own page, since controller actions may check it; that still needs a look.